Obstacles spawned for a level sit half a grid cell too low. Row 0 should be centred in the bottom cell of the play area, but it lands on the bottom edge of the collider instead. The vertical placement of spawned obstacles needs to match the computed grid, so that levels look the way they were laid out.

Right now m_ZeroPoint is built in the initialisation code. It takes the play area collider's position plus its offset, drops to the bottom edge by half the collider's height, then lifts by half of m_GridSize.y. But m_GridSize is only assigned in SpawnLevel, from the play area's width and height divided by the real column and row counts (spacing and border included). So at init time it probably still holds its default of zero, unless something sets it earlier, and the half-cell lift does nothing. If the grid changes between levels, the origin is also never refreshed.

I'll move the origin calculation into SpawnLevel, directly after m_GridSize is set and before the obstacle data is walked. This is simpler than computing the grid size early in init, because the size depends on the level's row and column counts, which are only known when a level spawns. Each spawn, including one for a newly created empty level, then gets an origin that matches its grid. Code that reads m_ZeroPoint before any spawn still needs a look, since it would now see the default value. A test should spawn a level and check that row 0's y equals the collider's bottom edge plus half a cell height.